The table of contents currently always comes out as a single page. When the scrap pages hold more articles than fit on one table page, the extra ones have no place to go. The table should continue onto as many pages as it needs. Every page must show the same article list the single page uses today: hidden articles left out, consecutive repeats dropped, and the optional media ordering applied. If the filtering and sorting drift apart between code paths, different pages or outputs will list articles in a different order or with different entries.

Right now the method that lays out the table page builds `colScrap` inline. It clears the collection and walks `window.scrapData.colOnScrapPageArticle`. It skips items marked `IsHideInTable` and any article whose date, title and media name all equal the previously kept one. Because that comparison only looks at the last kept article, identical entries separated by another article both stay. When `EnableMediaSort` is set, it reads the saved order from the `INI` "Media"/"Order" key. If `bUserMediaOrderEnable` is on and that string is non-empty, it maps the codes through `dicCodeMediaName`, puts matching articles first in that order, and appends the rest sorted by `FennevelArticleMediaNameComparer`. Subtitle entries are dropped from that sorted remainder only. Otherwise everything is sorted by media name and subtitles are dropped.

I need a way to build several table pages. Each one starts from the frame the existing layout draws, and the articles are then spread across pages until the list is exhausted. That paging code needs exactly the same `colScrap` before it starts counting how many rows fit. The collection logic is currently embedded in the middle of the layout routine, between `LoadTableFile` and the unit calculations, so nothing else can get at it.

One option is to copy the block into the paging code. That guarantees the two lists diverge the next time someone adjusts the duplicate rule or the media order. Another option is to have the paging code call the whole layout routine just to populate `colScrap`. That drags in all the drawing work and makes the order of side effects hard to follow. I'd rather lift the block verbatim into a private instance method, `CollectScrapForTable`, and call it from the existing spot. The new paging method can call it too, after its own optional `LoadTableFile` and before deciding whether there is anything to page. The block only touches instance state (`colScrap`, `window`, `EnableMediaSort`), so moving it into its own method needs no parameters.

I'm deliberately not changing the filtering rules in this move. The non-consecutive duplicate handling, the skipping of unknown codes via the caught exception, the repeated addition when a media name appears twice in the order, and the asymmetric subtitle dropping all come over exactly as they are. Changing any of them at the same time would mix a behaviour change into a refactor and make regressions hard to attribute. Call order inside the old routine stays the same: `colTablePage.Clear()`, then the conditional `LoadTableFile`, then collection.

The new method starts with `colScrap.Clear()` and rebuilds from the source collection each time, so calling it more than once in one flow yields the same list. That matters if the paging loop ends up invoking the layout routine repeatedly. It does re-read the `INI` every call when `EnableMediaSort` is set. That is probably negligible, but worth keeping in mind if the loop runs for many pages. An empty result must still reach the caller cleanly so the paging code can fall back to a sample page or to no page when printing.

A test should pin `colScrap` contents for a fixed input with media sort off. It should cover hidden items, adjacent duplicates removed, and separated duplicates kept. It should also pin the user-order case with an unknown code mixed in and with subtitles in both the ordered and unordered groups, plus the case where the order string is empty. The expected output for each should match what the single-page layout produced before. A further check that two consecutive calls give identical lists would cover the repeated-call path the paging code relies on.